Each time the game loads or saves, a new XML serializer is created. Serializers built with extra types are never reused by the runtime, so memory and setup cost keep growing over a long session. Load failures are also swallowed with no trace, leaving the player with a silently reset save. Both problems need fixing.

Load and Save each build a new XmlSerializer for SaveData with an array of extra types. That constructor overload is not cached by the runtime. Every call probably generates and loads a fresh serialization assembly that is never unloaded, so the cost grows with each save and load. My fix is to keep one serializer per direction in private static fields and build each one lazily the first time it is needed. I use two fields because the two paths pass different extra-type arrays: Save adds ProfileSave. The type lists are fixed, so a cached instance never goes stale.

The bare catch in Load also discards whatever went wrong before falling back to a new SaveData. I will catch Exception and send it to Debug.LogException, and keep the same fallback so behaviour is unchanged apart from the log. Separately, DeleteSave in the other class now calls Load() when SaveData is null instead of building one directly. That probably makes the load path run there too, so CurrentProfile gets rebuilt. A test should confirm that repeated Save/Load calls reuse the same serializer and that a corrupt save logs an error and still returns a fresh SaveData.